In the dictionary loader and the text splitter, the local variables have cryptic names (s, str, p, list, cc), which makes the code hard to read. The splitter also copies each word into a character array it doesn't need. I want clearer names and the extra copy dropped, with behaviour left unchanged.

Load reads all of dictionary.txt into an array of lines at once. It splits each line on tabs and adds the first field to table as a key, with an empty string as the value. Split breaks the input on spaces. For each piece it turns the string into a char array, cc, and then builds tmp one character at a time, checking table.ContainsKey at each step and appending a match plus "/" to Result. Names like s, str, p, list and cc don't say what they hold. The char array is only used to index characters and read its length, and a string already supports both.

So I'm renaming the variables to lines, line, fields, tokens and token, and indexing the token directly through token.Length and token[i]. This avoids the ToArray allocation per token. The loop bound and the character order stay the same, so tmp grows exactly as before. Empty tokens from repeated spaces still skip the loop. The try/catch around table.Add and everything below the part I'm touching stay as they are. A test should check that Result for a sample sentence is identical before and after the change.